The desktop-client UI tests need multi-page fax TIFFs to add as documents, and the simplest source for them is a text PDF converted by ghostscript. The detection tests already contain a helper that builds such PDFs, but it is private, it is tied to that class's own folder and it always writes "doc.pdf". That helper should be reusable from other test classes, writing to a path the caller picks.

Right now MakePdf is a private instance method on the detection tests. It builds its output path from _Dir and always writes "doc.pdf", then lays out each page's lines in Helvetica with PdfDocumentBuilder. It uses no other instance state, so the only thing keeping it from being shared is the hard-wired path. The client UI tests want to make a PDF under the suite root, for example "pages.pdf" with one "Page n" line per page, and run it through ghostscript's tiffg4 device to get a fax TIFF. Copying the builder code into that class would duplicate the font and page layout logic.

So I make the method internal static and give it the output path as its first parameter, ahead of the pages params array. I add a short summary comment that describes the pages. The two existing callers in this class then pass Path.Combine(_Dir, "doc.pdf") themselves, which keeps them writing the same file they write today, and their assertions stay untouched. The method is internal, so the other test class in the same assembly can call DetectionTests.MakePdf. That sharing is the real check here. The existing detection and masking tests should still pass unchanged. The new TIFF-based UI test exercises the other path, so I don't need a separate test for the helper.